The test fixture seeds the EWS service account with version 'Exchange2013_SP1', while the configuration we want this test to reflect uses Exchange 2016. Please update the seeded account so the test runs against an Exchange 2016 setup. That way the sync service's handling of that configured version gets coverage.

The setup in this test writes a row into [EwsServiceAccount] whose [Version] column holds 'Exchange2013_SP1'. It sits next to a MessageQueuePrefix configuration row, a reservation whose outlook_entry_id comes from GlobalId, and two Outlook participants. The only thing I need to change is the version value, to 'Exchange2016'. The Url, UserName, Password, the reservation and the participant rows all stay as they are. I am not touching the service code itself. I'm keeping the version as the same kind of string token in the same column.

Before I run it, I want to check how the service reads that column. If it parses the value into an enum, for instance the EWS managed API's ExchangeVersion, then 'Exchange2016' has to be a name that enum actually has. If it doesn't, the test could fail during setup, and that failure would not point at the sync behaviour. I also need to check the assertions further down in this test and in nearby tests. If any of them compare against the old version string, they have to change too. After the change, the test should show the booking sync still handles the seeded reservation correctly with the account set to 'Exchange2016'.